When the DDM service loads its own configuration, it also fills in the DDM server info, the entry that describes where to reach a DDM. The DDM is that server, so this is probably unneeded. Loading should take only the local host's ports and service name.

Right now the DDM config loader copies HttpPort, TcpPort and serviceName from DDMConfigInfo.localHost into BaseConfig. It then also calls BaseConfig.GetDDMServerInfo(doc) and stores the result in BaseConfig.DDMServerInfo. That value looks aimed at clients of the DDM, not at the DDM itself. It ties loading to whatever section GetDDMServerInfo reads from doc. I drop the assignment rather than guard it, because the DDM has no use for its own server info that I can find. I still need to grep for reads of BaseConfig.DDMServerInfo inside the DDM project, since any reader would now see whatever the property holds by default.

With that call gone, the plain import of Valvario.Common.ConfigWork looks unneeded because the DDMConfig alias covers the one type used. I'll confirm the file still builds, since BaseConfig itself may come from that namespace. A test should load a DDM config and check that the ports and service name match localHost.